Camera paths saved by the path controller don't load back correctly. On a machine whose locale uses a comma for decimals, such as Polish, the numbers are written with commas. The parser then misreads them. Each key point's speed multiplier is also lost on save and comes back as 1. Saving and loading a path should give the same key points back on any locale, speed multipliers included.

Right now SaveToFile builds each "KP" line by concatenating floats into a string. That uses the thread's current culture, so on pl-PL a value like 2.5 is written as "2,5". It also writes only position, direction and m_fSpeed. LoadFromFile reads those three things and always builds the PathPoint with a hard-coded 1f multiplier, so any m_fSpeedMul set in the editor is dropped silently. I'll format the line with String.Format and CultureInfo.InvariantCulture so the output is always dot-decimal. That is cleaner than changing the thread culture around the write. I'll append m_fSpeedMul as the last field and read it back with one more tp.Next()/GetFloat() into fMul, which then goes to the PathPoint constructor.

The reading side also has to be culture-proof. TextParser.GetFloat needs to parse with the invariant culture too, otherwise the dot-decimal output would fail on a comma locale. Older files without the multiplier field will probably no longer parse cleanly with the extra read. Whether any existing files need that handled still needs a look.

The round-trip test should set a non-default multiplier on one key point. It should save and load inside a Polish-culture wrapper, then assert that position, direction, speed and multiplier all match.